The character tests stand their rooms up as empty game objects with only the room component attached. Such a room has none of the children a real room has, like its door, its hazards or its lanes, so the tests run against a shell that does not match what players get. Any door a test needs has to be wired up by hand. I want the character tests to run in the actual room from the room table, placed as the game places it, so they exercise real room layouts and behaviour.

Today `TestWorld.BuildRoom<T>` creates a new GameObject named after the type and adds a bare `T` with `AddComponent`. It then sets the room ID, looks up the room info from `RoomManager`, and gives it a default `DifficultyCurve.Data`. Nothing else is on that object. That is why `BuildTransformRoom` exists: it hand-assembles the "TransformRoom" child with door, doorBack, markLight, lightBottom, lightSide and reviveAnim, so that code which reaches for the door finds something. The character tests in this file call `BuildRoom` with LaserRoom 16, MineCartRoom 8 and BeeHiveRoom 3. In each case they get a room whose real content is missing.

The fix is to build the room the way the room loader does. I take the room info for the ID, load `"Rooms/" + info.m_prefabName` from Resources, instantiate it at the origin, activate it, and fetch `T` from the instance instead of adding it. Info and ID still get set, with the info now set first, and the difficulty curve still gets its first step. I could keep the empty-object approach and grow it with more hand-built children, as `BuildTransformRoom` started to do. That duplicates the prefab definitions and drifts from them, so loading the prefab is better. Once the prefab supplies its own TransformRoom child, `BuildTransformRoom` should have no reason to exist. I'm dropping it, but I still need to check every caller elsewhere in the test project. I'm also renaming the helper to `Room<T>`, since it no longer builds anything. Every call site in this file changes accordingly, and the arguments stay the same.

There are edge cases. `GetComponent<T>` returns null if the prefab for that ID doesn't carry a `T`, so each type/ID pairing used here has to match the room table. A wrong pairing would fail at `SetRoomInfo` rather than silently pass. The prefab may also contain hazards that the old shell lacked. Tests that place their own killer, for example at x=4 in the bee hive, could now meet a room hazard first, so those expectations deserve a look. The core test that used to `Resources.Provide` a dummy KitchenRoom can simply load the real one now, which suggests the prefabs are already registered with Resources.

For verification, the existing character tests in this file should keep passing unchanged in intent with the real rooms underneath: revival, death cause handling, and the skill behaviours. The room tests are where layout-dependent behaviour gets pinned. They cover reviving from the next room's door, tank rooms where holding dives under a leaping piranha, and flying rooms where a tap flaps. Those now depend on the prefabs being complete.